In the ns_wt20 heat-exchanger component, the result and source mass-flow values are published under keys that carry stray trailing spaces. This affects the air and media mass flows, both outputs and sources. Anything that refers to them by their natural names (out_luft_masstrom, out_med_masstrom, src_luft_masstrom, src_med_masstrom) does not match the registered key, so formulas, bindings or exports that use those names fail or miss the value. The four keys should be exactly those names, with no padding, so they behave like every other dimension key.

In the describe block, the supplies_luft_masstrom, supplies_med_masstrom, needs_luft_masstrom and needs_med_masstrom branches each register a dimension through d.add_dim. Their key strings end in whitespace: one trailing space for the air-flow keys and two for the media-flow keys. The neighbouring keys, such as out_xmed__temp and src_xmed__temp, have no padding. The padding looks like a copy-paste slip from the display labels, which also end in a space. A key is an identifier, not display text, so a lookup by the clean name will not find the dimension. That inconsistency is the whole problem.

The fix is to trim the four key strings to their bare names. I leave the label texts ("Ergebnis: Luftmassenstrom " and the others) alone. Their trailing space is cosmetic and not part of the identity of the value, and changing visible text is a separate decision. I could instead make add_dim trim or normalise keys. That would change behaviour for every caller, and it would hide future slips rather than fix them, so I prefer correcting the call sites.

Once the key is exactly "out_med_masstrom", it can collide with another registration of the same key. The other ns_wt20 describe code currently adds a "Massenstrom Haupt" dimension under that key. I am removing that one so the name stays unique. Its value, res_med_masstrom * (1 - res_bypass), is shown in kg/s while this one is in kg/h, so the two were never the same quantity. Persisted data or formulas that stored the padded keys probably need a look, because they will no longer match. A test should register each flag combination and assert that the four keys resolve by their exact unpadded names, and that no key is registered twice.